The XML helpers in the FileLoader namespace, FromXMLString and ToXMLString, refer to memory streams and stream readers by the partial name IO.…, which is fragile. If any namespace or type named IO becomes visible here, these references stop resolving to System.IO and the build breaks or binds to the wrong type. The helpers should name the framework types unambiguously and behave exactly as they do today.

Both helpers build a MemoryStream, and ToXMLString also wraps it in a StreamReader. They write those types as IO.MemoryStream and IO.StreamReader. In VB that partial name goes through normal name lookup. It works only while nothing closer than System exposes a member called IO, such as a child namespace of FileLoader, a project-level import, or a type in the root namespace. I suspect something like that exists now or is coming, so I want the references written as System.IO.MemoryStream and System.IO.StreamReader. That matches the style the file already uses for System.Text.Encoding.UTF8.

The alternative is an Imports System.IO at the top. That works too, but it brings every System.IO name into scope and could collide with project types such as a custom File or Path. Fully qualifying just these three spots keeps the edit small. Behaviour must not change: the UTF8 encoding stays, and the rewind to position 0 before ReadToEnd stays. I still need to search the rest of the project for other bare IO. references that would hit the same ambiguity. A round-trip test of FromXMLString(ToXMLString(x)) should give back equal data.